The ValidateAccount tests do more work than they need to, and they can hide real differences. Every test that needs the fake account list writes a fresh copy, including every launch of ValidateAccount.exe. Every resource string lookup builds a new resource manager. The message box text captured from the running program also has its carriage returns removed before the test compares it, so a line-ending mistake in what users see would still pass. I want the account list prepared once per test run and one shared resource lookup. I also want the message text checked exactly as the program shows it.

Right now `SecuritySupportValidatesCredentialsAndAdministrators` sets `ADVAPI32_ACCOUNTS` by calling `WriteAccounts()` directly. The helper that starts ValidateAccount.exe under mono with `--trace` on `MessageBox:Show` also calls `WriteAccounts()` to fill the child's environment. Every call probably writes the accounts text to a new file, so a full run leaves several copies of the same fixture behind. The content never changes between calls, since it comes from the fixed accounts string at the top of the class. Likewise, `Text` builds a `ResourceManager` for "ValidateAccount.Resources.Validation" on every call, just to fetch one string and format it.

The fix is to compute both once. I'll add a static `Validation` resource manager and a static `AccountsPath` that holds the result of a single `WriteAccounts()` call. Both call sites will use `AccountsPath`, and `Text` will call `Validation.GetString(name)`. I prefer static readonly fields over a lazy wrapper or a per-test fixture class. The class already keeps its constants and the `MessageBoxShow` regex as static readonly fields in the same region, so this fits that pattern and needs no new xUnit machinery.

Field order matters here. Static field initializers run in textual order, and `WriteAccounts` probably reads the accounts string. So `AccountsPath` has to be declared after that string, or it would see null. I'll place the new fields right after the accounts literal and before `MessageBoxShow`. That is fine as long as `WriteAccounts` doesn't use the regex, which I should confirm. Sharing one path between the in-process test and the child processes is only correct if nothing changes or deletes that file during a run. I still need to check that no test does so.

The other change is in how the captured message is returned. The helper currently calls `.Replace("\r", "")` on the first regex group before returning it with the icon/button number. That normalization would hide it if the program built its message with inconsistent line endings. I'll return the captured group unchanged so the assertions compare what the program actually passed to `MessageBox.Show`. This is a deliberate tightening. If the expected text built by `Lines`/`Text` and the program's message disagree on `\r`, those tests will now fail. That failure is what I want them to catch, not something to hide.

The tests should pin down three things. The credentials test and every process-launching test should still pass using the single shared accounts file. The title check against `ApplicationTitleSummary` and the assembly version should keep working through the shared resource manager. The message comparisons should now be exact, character for character, including line endings.